At the end of the CD rip wizard, the question "What would you like to do with the music?" and its "Add to Library" and "Copy To iPod" checkboxes are hidden. Users cannot send freshly ripped tracks to the library or to a connected iPod. They should be able to choose both from the wizard.

In the designer code, label22, checkBoxRipCDAddToLibrary and checkBoxRipCDAddToIPod are all set with Visible = false. So the rip wizard never offers these choices. They were probably hidden because nothing behind them worked. Now the main form can act on them: it wires the control's AddRippedFilesToLibrary and AddRippedFilesToIPod events. The library handler adds each ripped file to the shared playlist and saves it. The iPod handler enqueues the files on FilesToCopy. The form also keeps the control's DriveLetter current, and sets it to "NO" when the iPod disconnects. The rip code now also sets each tag's track number.

The fix is to drop the three Visible = false lines so the controls show by default. That is better than toggling visibility at runtime. Edge case: "Copy To iPod" checked with no iPod attached. I probably need to check how the control handles DriveLetter "NO". A test should confirm the three controls are visible, and that each checkbox raises its event only when checked.